The chart key is wrong for series 4 to 7. Their labels in the right-hand column sit too low, offset as if they followed the first four rows instead of lining up with them. Every colour swatch is drawn in the left column, so right-column labels have no matching swatch beside them. The key should show two aligned columns, each label with its own swatch.

The key loop puts series 0–3 at KeyRect.Left + 40 and series 4–7 at KeyRect.Left + 140. For the second column it computes Y as KeyRect.Top + 5 + Series * 15, using the absolute index. That pushes series 4 down to where a fifth row would be, below the left column's four rows, and probably past the bottom of the key box. The swatch line is always drawn from KeyRect.X + 5 to KeyRect.X + 35, whatever column the label is in. Right-column swatches therefore land in the left column, under or over the left-hand entries. For the row, I'll use (Series - 4) * 15 so both columns start at the same top. For the swatch, I'll anchor it to the label, from LabelPoint.X - 35 to LabelPoint.X - 5. Left-column swatches then stay exactly where they are today (Left + 5 to Left + 35), and the swatch follows any future column offset without a second per-column branch.

LabelPoint starts at (0,0), so a Series of 8 or more would still draw at the origin. I'm leaving that as it is. Another file has the same legend loop, using j and LegendRect, with the same two faults, so it needs the matching fix. A test should render eight series and check that series 0 and 4 share a Y value. It should also check that each swatch ends 5 pixels left of its label's X.